Many call sites across the project fail to compile because they leave off trailing arguments that almost always take the same value, such as a null callback. Let callers of the menu option builders skip the callback when there is nothing to run, instead of passing null every time.

Today CreateMenuOption and CreatePanelOption in MenuBase require a trailing Function argument. Some options are only labels, or get their behaviour wired up later, so any call that omits the callback fails to compile. The same pattern shows up elsewhere in the project. MeshDissolver.Dissolve, BossMech.MoveTo, UIElement.Grow and FollowTarget, and MenuPanel.ExitPanel all get sensible defaults in the same pass, so this file's change is one part of a wider cleanup.

I am giving the trailing Function parameter a default of null rather than adding overloads. It is already the last parameter, so this keeps the API small and leaves existing callers unaffected. The method bodies still need a look to confirm they tolerate a null function. I expect the option classes simply skip invoking it, but a press on an option built without a callback must not throw. A test should build an option with no callback, press it, and check that nothing fails.